Replacing an item at an index in this keyed collection leaves the old item's code in the lookup by code. It also throws when the replacement has the same code as the item it replaces. After a replacement, lookup by code should reflect only what is actually stored, and lookup by code should otherwise stay consistent with the indexed items.

Right now `Set` just calls `_KeyedData.Add(item.Code, item)` before `base.Set`. The code of whatever used to sit at that index never leaves `_KeyedData`, so the dictionary keeps a stale entry pointing at an item that is no longer in `Items`. Re-setting an index with an item that has the same code fails, because `Add` sees that code as already present. I look up the previous occupant through `Items` and the index. If it has the same code, I overwrite the entry with an indexer assignment.

Otherwise I `Add` the new code first and only then remove the previous code. That way a clash with a code held by another item throws before anything changes. Removing first would leave the dictionary half-updated on failure. An empty slot, or a default value, is treated as having no previous item. Tests should cover these cases: replacing with a different code drops the old key, replacing with the same code succeeds, and a duplicate code owned elsewhere throws with both the keyed lookup and `Items` unchanged.